The Playback3 HTTP session can crash when a client sends a quick stream of commands. Each receive that finishes at once calls the handler again on the same stack, so the stack grows without limit. Also, if the worker closes the socket while receiving, the session throws. Both should end cleanly without taking the service down.

Right now, after the buffer is cleared, the code calls m_Socket.ReceiveAsync. When that returns false, the receive finished synchronously and Completed is not raised. The code then calls m_RecvArgs_Completed directly. That handler probably ends by re-arming the receive the same way. With enough data already buffered, the recursion keeps stacking frames and can overflow. Another path is also unguarded. The worker may close m_Socket and set it to null between receives, and then ReceiveAsync throws, either ObjectDisposedException or NullReferenceException.

I queue the handler on the ThreadPool with the SocketAsyncEventArgs as state. A plain loop around ReceiveAsync would also work, but it would mean restructuring the handler. Queuing keeps the handler unchanged and returns the stack each time. I wrap the call in a try/catch that traces the exception message. That makes a closed socket the normal end of receiving. I also pass this as the sender instead of m_Socket, which can be null by then, so I should check that the handler doesn't depend on the sender. Playback2 and Playback1 share the pattern and need the same fix. A test should feed many pipelined commands without overflowing, and close the socket mid-stream without throwing.